Downloading SISTRI movements is incomplete and sometimes crashes. When the service reports more than one page, we get the first page over and over instead of the later pages. When the total is exactly one past a page boundary, the last item is never fetched. Saving stops on a movement or form that has no linked forms or registrations. On top of that, the trailer plate is stored as a copy of the truck plate. The local copy of movements, forms and their details should match what the service holds.

The paging loop moves index forward in steps of 20 while it is below itemsIndividuati. It calls GetElencoMovimentazioni with versionePaginazioneRichiesta, but that value is set to 1 once and never changed. So every call in the loop asks for the same page as the first call. The fix is to set versionePaginazioneRichiesta.@long to index at the top of each pass, so the value sent is the start of the page being asked for. The comment above the loop also has to change, since it describes the old behaviour.

The bound is off by one. Indices are 1-based: with a total of 45 the requests start at 1, 21 and 41. With a total of exactly 41, index reaches 41 and the strict less-than stops the loop, so item 41 never arrives. Changing it to less-than-or-equal fixes that. It adds no empty request when the total is a multiple of 20, because at 40 the next index is 41, which is past 40. I am keeping the increment of 20 and the rest of the loop as they are.

On saving, the loop over movimentazione.idSISSchedeAssociate throws when the service sends null, and that probably happens for a movement with no forms yet. The same is true of scheda.idSISRegistrazioniCrono in SaveRegCronoDetail, whose doc comment even says a null list throws. I treat a null list as empty in both loops, so such records save with no child rows. The code already calls delete before inserting child rows, so an empty list simply leaves none. I update the SaveRegCronoDetail summary to say this. I prefer handling null at the loop over guarding each caller: it keeps the fix in one place per list.

The TargaRimorchio parameter is filled from cp.targaAutomezzo, a copy-paste slip. It should read cp.targaRimorchio. The ValidateValue call with typeof(string) stays the same.

Other changes go with this: the row-enter handlers now read idsis through Rows[...].Cells["idsis"], and the detail form lays out its fields in a plain Panel. Those are separate fixes and do not touch the sync logic here.

A test should pin down several things. Against a stubbed service reporting 45 items, the values sent as the page start should be 1, 21 and 41. A total of 41 should include a request at 41, and a total of 40 should not. A movement or form with a null associate or registration list should save without error and leave no child rows. A form with different truck and trailer plates should store both as given.